The resources manager can create scene objects, either empty or from prefabs under Resources/Prefabs, but it offers no way to get a Material by its path under Resources. Gameplay code, such as wall-hole putty patches that need a decal's texture, needs that lookup in the same central place.

Right now AssetResourcesManager only deals in GameObjects. It loads a prefab with Resources.Load<GameObject>(PrefabsFolder + referenceName) and instantiates it, or it adds children. Nothing loads a Material. The decal and tinting work probably wants materials named by a saved reference string, so a wall hole can rebuild its patch after a load. I'd rather add one static method next to the prefab helpers than have callers scatter Resources.Load calls.

Unlike prefabs, materials don't sit under one fixed folder, so the reference is the full path under Resources with no prefix. I update the class summary to say so. I return the shared asset and don't instantiate it. Per-renderer copies are MaterialLink's job. A missing path gives null, as Resources.Load does, and callers must handle that. A test should load a known material by path and check that it is not null.